The equality comparer for review item nodes throws a NullReferenceException when either node has no EstResourceDesc. Its hash code also disagrees with its case-insensitive id comparison, so nodes whose ids differ only in case can fail to match in sets or Distinct. Both should work.

The Equals method compares EstResourceId with CurrentCultureIgnoreCase, then checks ReviewItemType, IsMappedMeasurementRemoved, and the trimmed EstResourceDesc values. It calls Trim() directly, so a null description on either node throws. Switching to null-conditional Trim keeps a null description as null. string.Equals then treats two nulls as equal and null versus text as different, which is the meaning I want. I could map null to empty instead, but that would make null equal to a blank description, and that merges more than the old comparison meant to. GetHashCode uses the id's ordinal hash while Equals ignores case. Ids like "abc" and "ABC" are equal yet can hash differently, which breaks hashed lookups. Using StringComparer.CurrentCultureIgnoreCase for the hash brings it in line with the comparison. The null id still hashes to 0.

Tests should cover null descriptions on one or both sides. They should also check that ids differing only in case produce equal hashes and that Distinct collapses them.